The tax routines in TalvaLia can only run against TalvaLia's own transfer data layer. GalriZa has its own ETDataLayer with the same tax tables and lookups, but it cannot hand itself to the tax code for initialisation, so tax calculation cannot be shared between the two projects. Both data layers should be usable by the same tax logic without copying it into GalriZa, and TalvaLia's existing behaviour must stay unchanged.

At present Tax holds a static _data of the concrete type ETDataLayer, which resolves to the ETDataLayer of its own namespace TalvaLia, and Initialise takes a ref ETDataLayer. GalriZa's ETDataLayer is a separate class with the same name in another namespace, so it cannot be passed in. Tax really needs only a narrow set of members: the sixteen tables it reads (apglint through systrate) and four finders, Find_Systaxt, Find_Sysistax, Find_Sysdttax and Find_Systrate. I will declare exactly that set as an internal ITaxDataLayer interface next to Tax and type _data as that interface. I will not try to merge the two data layer classes or make one inherit from the other. Their helpers and shared read buffers differ too much for that.

Initialise still takes its argument by ref, so existing calls like Initialise(ref someDataLayer) keep working. I make it generic, constrained to ITaxDataLayer. A plain ref ITaxDataLayer parameter would not accept a variable of the concrete class type. Both ETDataLayer classes then have to implement the interface. On TalvaLia's side I use explicit implementations that forward to the existing fields and finders, because its members may not have matching accessibility or property shapes. GalriZa's class also needs a using of TalvaLia and must expose matching members. How that class meets the interface still needs a look. A test should initialise Tax with each data layer and check that the finders and tables it reaches are that instance's own. It should also check that TalvaLia's tax results do not change.